A couple of local variable names in the GPS history code say the wrong thing. The variable that holds whole hours for a stop marker's tooltip is named as if it held days. The nearest-point search has a running minimum whose name nearly matches the per-point sum, plus two leftover locals that are never used. Please make the names describe what the values are, without changing behaviour, so the code is easier to read and maintain.

In the marker-building code, the tooltip for the stop marker is built from (int)roznicaMin.TotalHours, formatted with "D2", then a colon and roznicaMin formatted as mm\:ss. The comment just above says it is whole hours, yet the variable is called dni ("days"). That misleads anyone reading the tooltip logic. I'll rename it godziny and leave the formatting alone, so "01:05:30" stays the output for 1 h 5 min 30 s. In the nearest-point loop over ListaHist, the running best is called sumRoznic while the per-point value is SumaRoznic. They differ only in case and one letter, which makes the comparison hard to read at a glance. Renaming the running value to najmniejszaSuma ("smallest sum") makes the intent clear: it starts at 10000000.0 and is lowered whenever a point's sum is smaller.

Inside that same branch, najblizszyPktLat and najblizszyPktLng are assigned and then go out of scope without being read. They are dead code, so I'll drop them rather than rename them. Only najbliszyPkt is carried out of the loop. I'm keeping the strict greater-than comparison and the -1 default as they are, so ties and an empty list behave exactly as now. All of these are locals, so nothing outside the method needs to change. A test worth keeping would check that the tooltip text for a known duration is unchanged and that the nearest-point method still returns the same key for a small fixed point set.